Sheet views no longer fit the window and controller that host them. The controller and the window now call views through methods and hand them a pixel viewport, but SheetView still exposes properties and has no way to report a dirty state or editability, batch refreshes, release its sheet, or record which cells, layers and chart parts a workbook change touched. Sheet views should offer everything the controller and hosted views expect. The view tests then need to confirm that each kind of change invalidates only the smallest affected area, so repaints stay cheap and correct.

Today SheetView exposes its state as properties: Viewport, ViewportTop and the other viewport members, Style, Host, AppContext, Source, ActiveSheet and so on. The viewport members read GetTop, GetFirstRow and similar accessors on the viewport. The cell-range Invalidate overload is an empty virtual, so a view records nothing when cells change. The abstract members are a WindowInfo property and an IsWorksheetView property.

The hosting side has moved on. CellFormat now owns the shapes, execution and document state, the palette, Redraw and UpdateLayout. SheetCommandBase's SetViewport calls target.ViewportFirstRow() as a method and compares it with the requested width. So the view has to speak in methods, and its viewport has to be a pixel rectangle. I am aliasing ViewportInfo to PixelRect, ApplicationContext to CellFormat and the other context types, rather than renaming every type through the class. I keep the existing viewport member names because callers across the controller already use them, and I map them onto the rectangle. ViewportTop and ViewportLeft return Left and Top. ViewportFirstRow and ViewportFirstColumn return Width and Height. ViewportVisibleColumns and ViewportVisibleRows return Right and Bottom. The mapping is not what the names suggest, so it needs a doc comment on Viewport.

The clamps change with it. ClampColumn now bounds a column between Left and Right, and ClampRow bounds a row between Top and Bottom. I am using Math.Clamp with its (value, min, max) order, which differs from the (min, value, max) order of ViewHelpers.Clamp, so the argument order has to be checked. Math.Clamp throws when min exceeds max, which a well-formed rectangle should never produce.

Next come the members the controller asks of every view. GetWorksheetWindowInfo and IsDirty replace the two abstract properties, and HasChanges forwards to IsDirty. InvalidateCells replaces the empty cell Invalidate and feeds the range into the options through Include. The flag, area and layer overloads set flags or layers on those options. Invalidate with an area does nothing when the area is RefreshArea.None. BeginRefresh and EndRefresh keep a depth count, and only the outermost end asks for a redraw, so nested refreshes cost one paint. AcquireDeviceContext gets a measuring canvas from the host, and ReleaseDeviceContext disposes it null-safely. IsEditable and CanEditShapes look at ProtectContents or ProtectDrawingObjects on a worksheet or chart sheet, and answer false when there is no sheet. Release calls OnDetach and then drops the source. RefreshRows by default reports no visible rows and no header change. ApplyAsync by default refreshes, updates the layout when asked, and completes at once. Reset calls Refresh, which probably lives on the node base and still needs a look. Attach also gets an overload that stores the index map of the sheet change being committed.

This breaks subclasses and callers. Every view must override GetWorksheetWindowInfo and IsDirty, rename its OnDeactivate override to OnDeactivated, and rename cell invalidation to InvalidateCells. Every property access in the views, the controller and the tests becomes a method call. The EventPhase and EventSource enums go next to the class, where the other pieces probably expect them.

The test has to pin the invalidation granularity. Writing to B2:C3 must leave the cell block at rows and columns 1 through 2, with the Cells flag set, no Layout flag and no overlays. After a paint, adding a chart must set only the Pictures overlay and clear the cells. Resizing that chart must report Series, PlotArea and ChartArea parts and no overlays. Adding a worksheet must set Layout and neither Cells nor any chart parts. Activating a chart sheet should also switch the active target to a chart view.